The Seabed implementation accessors in the StandardDomain model do not name their static factory method the same way. EquipmentLocationSeabedImplAccessor and NamedItemSeabedImplAccessor use CreateInstance, SlidingSleeveSeabedImplAccessor uses Construct, and CableCatalogDataSeabedImplAccessor uses MakeSeabedImplAccessor. Callers that build these accessors have to remember a different name for each type. I want every Seabed accessor to expose its internal factory under one shared name, with the same signature and behaviour as today. I also want the accessor classes open to extension in separate source files, and the leftover unused usings and aliases cleaned out.

Right now EquipmentLocationSeabedImplAccessor has an internal static CreateInstance that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>. It returns a new accessor built through the private constructor. The sibling accessors do exactly the same thing, under the same or other names. Anything that builds accessors generically, or simply by habit, trips over these differences. I will rename all of them to Create and keep each parameter list and body as it is, so only the name changes.

I also plan to mark EquipmentLocationSeabedImplAccessor and NamedItemSeabedImplAccessor as partial. That lets hand-written additions go in a companion file without editing the main class. Partial has no effect on the compiled type, so it is a cheap change. In the same pass I will drop the StarfishQueryFactory alias here, and in NamedItemSeabedImplAccessor the Infrastructure.Common and Infrastructure.Diagnostics usings and the XmlTags alias. These look unused, but I need to confirm the build still compiles once they are gone.

In SlidingSleeveSeabedImplAccessor I will replace the Common.-prefixed short forms with fully qualified Toolkit.Common names. That way the file no longer depends on how Common resolves. CableCatalogDataSeabedImplAccessor's explicit interface implementations currently name Hosting.Bridge.IImplModelItem in full; I will shorten them to IImplModelItem. I have to check that the short name still resolves to the same type there, because an explicit implementation against the wrong interface would stop compiling.

The renames break every call site of CreateInstance, Construct and MakeSeabedImplAccessor. Those are probably in a registry or host setup that wires up accessors per data store, so I will search the solution and update each caller. Because the methods are internal, the impact stays inside the assembly or any friend assemblies. A test should build each accessor through Create with a data source, host and association service. It should confirm that a non-null instance of the right type comes back, and that each accessor still implements its IAbstractEntityImplAccessor interfaces.